The long/short details of a BBSP target should show the estimated profit of trading towards the target, formatted in the deposit asset. Today this formatted profit value source is not wired to the current target, the size, or the profit calculation. The text should appear once the profit, the target price and a ready deposit asset are all present. It should refresh when the target changes or updates, when the profit changes, or when the deposit asset becomes ready. When the view goes away it must release everything it listens to, so no invalidations leak.

The class already declares its collaborators as readonly fields, including `_targetContext` and `_targetPriceValueSource`. Its `CalculateValue` contract is documented: it returns null until the profit, the target price and a ready deposit asset are all present. What it lacks is the wiring that fills those fields and invalidates the text when inputs move. I need a constructor that takes the symbol, target and size contexts and a `ITargetTradingDataProvider`. It also takes the profit factory, the pips and money formatters and the deposit asset provider.

The target price goes into a variable value source, seeded from `_targetContext.Target?.Data?.Target`, so a missing target simply yields null. That source is handed to `ITargetProfitValueSourceFactory.Create` with `ProfitSign.Positive`, because reaching the target is the gain side. I follow the same shape as the TradingCentral subtitle source, which gets the same constructor and Dispose pattern. The BBSP trading data provider supplies direction, so a neutral target probably gives no side and therefore no profit.

I subscribe `OnTargetChangedOrUpdated` to both TargetChanged and TargetUpdated, which probably pushes the new target price into the variable source and invalidates. I also hook `Invalidate` to the profit source and to `IsReadyChanged`. Dispose unhooks all four, disposes the profit source if it is disposable because the factory hands ownership to the caller, and then calls base. Tests should check that the text is null until all inputs exist, that it follows target updates and deposit readiness, and that nothing invalidates after disposal.